The most recent job line in the lietou person view (start date, end date, company name, job name) goes into HTML as-is. Values containing characters such as <, & or an apostrophe break the markup or the tooltip. They should appear exactly as entered.

Right now `qianChengOBJ` is built with `string.Format`. It takes the last entry of `jsondata["Items"]` (index `Count - 1`) and drops `StartDate`, `EndDate`, `CompanyName` and `JobTreeName` straight into the markup twice: once inside a single-quoted `title` attribute and once as the span's text. A company name with an apostrophe ends the attribute early, and a `<` or `&` gets read as markup instead of shown as text. So I want each value HTML-encoded before formatting.

I'll wrap each value in `Convert.ToString` and then `HttpUtility.HtmlEncode`. `Convert.ToString` gives a plain string to encode, and a null object becomes an empty string rather than an error. In current .NET, `HtmlEncode` also encodes the single quote, which covers the attribute case. I still need to check that `System.Web` is imported in this file. A test should use a company name containing `'`, `<` and `&`, and confirm that both the tooltip and the visible text show it literally and that the span stays well-formed.